The speedometer's race-mode update is hard to read. It is full of redundant casts to Component and explicit float casts on integer literals. Clean it up to read like ordinary Unity C#, in line with the tidy-up in other scripts, while keeping the needle and speed behaviour exactly as it is.

The update returns early unless g.mode is "race". In race mode it resets transform.localRotation to identity. It computes mph as the floor of car.rigidbody.velocity.magnitude times sensitivity, then rotates the needle about Y by -180 + mph * needleSensitivity. Every transform and rigidbody access goes through ((Component)this) or ((Component)car), and the zero rotation arguments are written as (float)0. These casts add nothing. MonoBehaviour already inherits transform from Component, and car's rigidbody is probably reachable the same way, though that depends on car's declared type and I still need to check it. The int literals convert to float implicitly in the Rotate call, so the result is the same.

I keep the scope to removing casts. I leave the RuntimeServices.op_Addition string building and the zero-padding logic untouched, because rewriting them could change formatting. The check afterwards is that a given speed produces the same needle angle and the same padded text as before.